Several local variables in the builder window have names that don't say what they hold, such as `boh`, `dork`, `quadro` and `tronco`. The field helper, the browse handler, the loading of the exe list and the building of the include pairs are harder to read than they should be, and the names invite wrong guesses when someone changes them. Rename these locals so each says what it holds: whether a browse button is wanted, the value written into the text box, an exe entry, a from/to pair. Behaviour must not change at all. The same clean-up is happening in other files of the project.

In `FinestraCostruttore` several locals carry names that say nothing. In `Campofnz` the flag `boh` is simply `sfoglia.Length > 0`. It decides whether `Impagina.Campofnz` creates the "..." button and whether a click handler calling `Sfogliafnz` is attached, so I'll call it `conpulsante`. In the browse handler, `dork` holds the path relative to `tprogetto.Text`, or just the file name when `modo` is "exe", and ends up in `t.Text`. I'll call it `valore`. When the exe list is loaded, `quadro` is each dictionary taken from the "exe" array, so `voce` fits. In the include-building loop, `tronco` is the object with "da" and "a" keys split around `prima`, so `coppia` describes it.

I'm only renaming locals, not reshaping the logic. I could fold the flag into the call or inline the ternary, but that would mix a behavioural change into a readability pass. Every new name is local to its method. I still need to check that none of them shadows a field or another local in the same scope: `valore`, `voce` and `coppia` could plausibly already exist as fields, and `conpulsante` too. The captured `tt` and `modo` in the delegate stay as they are, so the closure behaviour is unchanged. The other files in this pass apply the same kind of renames, and none of them changes a public member, so nothing outside this class should need touching.

To verify, the build must succeed with no new warnings about hidden or shadowed names. The existing behaviour should still hold. A field with an empty `sfoglia` has no button. An "exe" browse writes only the file name and fills `tnomeexe` when it is empty. Non-dictionary entries in "exe" are skipped. Include rows are split into trimmed "da"/"a" pairs.